Importing custom properties from Excel or CSV files goes wrong when two files in the same folder share the text before their first dot. For example, "Props.v2.xlsx" and "Props.v3.xlsx", or "Props.xlsx" and "Props.csv", end up reusing each other's cached data. Each file should be read and cached on its own, so the properties imported always come from the file that was actually selected.

Right now every DocumentManager.GetDocument call in ImportCustomProperties builds its cache key from fileInfo.Name.Split('.')[0] plus the directory. The key for "Props.v2.xlsx" is therefore just "Props". Both the ExcelDocument and the MemoryDocument<ImportData> built from it are stored under that key, and the CSV branch does the same. Any sibling file with the same leading segment, including one with a different extension, collides with it. Whichever file was loaded first then serves its cached sheet or parsed data for the others.

The fix is to key on fileInfo.Name, the whole file name, while keeping the directory as the second part. I prefer this to Path.GetFileNameWithoutExtension. That would still treat "Props.xlsx" and "Props.csv" as one key, and since the ExcelDocument and CsvDocument are different types, the cache could return the wrong kind of document or wrong data. All four calls have to change together. The raw-document key and the MemoryDocument key in each branch must match, otherwise the comment about reusing the parsed data across processed files no longer holds. The comment in the .xlsx branch needs updating to show that "Props.v2.xlsx" now gives the key "Props.v2.xlsx". A test should load two files in one folder that differ only after the first dot, and check that each returns its own data.